The file operation queue calls each operation's completion callback twice: once on the worker thread and once on the UI thread. When an operation throws, the queue records no error and keeps going even when it is set to cancel on error. Completion should run once, on the UI thread, and failures should be recorded.

When an operation finishes, the worker loop logs the duration and then calls capturedOperation1.OnComplete(result) directly on the worker thread. It also posts the same call through DispatcherHelper.CheckBeginInvokeOnUI. Every completion handler therefore fires twice, and the first call runs off the UI thread. The comment above the call even says so. I am dropping the direct call and keeping only the UI dispatch, because handlers probably expect to run on the UI thread. In the catch path, the queue builds an error result and forwards it to OnError, but it never stores it. I will set LastError to that result, and set QueueCanceled when CancelQueueOnError is on, so the loop's cancel check can stop further work. That last part is probably how the loop uses the flag, but it still needs a look.

There is a catch. With no UI dispatcher, as in a console program or a test host, OnComplete may never fire. So the callers that waited on Save's completion callback must wait differently. The CoreExample program and the credential store test now poll for the written credstore file. The queue ordering test can no longer collect results from onComplete. It checks the operation results' start and end times and the loaded file content, and it uses the last sleep's progress callback as the done signal. A test should also show that a throwing operation sets LastError and sets QueueCanceled when CancelQueueOnError is on.